When the player's last life breaks and the revive panel stops everything, an enemy whose spawn fade-in finishes under the panel starts moving anyway. It should stay frozen until the player revives, the same way an enemy whose laser ends under the panel already stays still.

Right now the laser-ending path, where StartShringingAndGrowing and DecideLifeSpan run, already skips setting pause = 1 while GameManager.Instance.gameState is GameState.REVIVE. Two other places still set pause = 1 unconditionally. One is the spawn path right after StartCoroutine(KillMe()) and StartMovement(). The other is the coroutine that waits Config.waitForOneSecond and then calls Init(). Either one can finish while the revive panel's stop-all is active, and then it switches the enemy back on.

I'll apply the same REVIVE guard to both. I'm not adding a separate pause bookkeeping mechanism because the code already uses this pattern, and whatever resumes everything on revive probably takes care of these enemies too. That still needs a check. I'll also widen the existing comment so it mentions fade-ins. The revive test should spawn a static enemy before the last life breaks, run roughly 1.5 seconds so its fade-in completes, and assert its pause is still 0. It should then keep the existing checks that the clock stopped and the thrower stayed still.